The enemy class used for ordinary waves currently behaves like a slow-to-arrive mini-boss. It has 20000 health, is worth 10000 points, spawns far off-screen in a narrow band, flies straight, and fires upgraded missiles every 80 frames. That makes regular waves tedious and poorly scored. I want it to be a common fodder enemy: modest health and score, entering from the right edge at a random height, weaving up and down as it crosses, and firing cannon shots regularly. Levels should also be able to spawn it in a few preset formations, with its look matching the current stage.

Right now the constructor places the enemy at a random X of 1500 to 2000 and a Y of 300 to 350. It gives it scale 0.2, 20000 health, attack 700 and score 10000. Each frame `Update` lazily builds a `Missiles` launcher with the upgrade forced on, subtracts 5 from X, and calls `EnemyFire` every 80 frames while alive. The collision triangle reaches 90 px at the nose. Those are boss numbers. Any wave built from this class drags on and inflates the score, so the fix is mainly retuning it, plus giving it a real movement pattern.

The new tuning is this. Spawn at X 1280 with a random Y of 150 to 570, velocity X of -2, scale 1, 10000 health, attack 600 and score 250. The triangle shrinks to 55 by 45 to fit a full-scale sprite. For movement I add a vertical term of 2·sin(X in degrees) to the position each frame. Keying the wave to X rather than to a frame counter means the shape depends only on where the ship is on screen, and the wave repeats every 360 px. `SetTargetRotation(PI)` keeps it facing left. Shooting moves from the missile launcher to the shared cannonball path, `FireCannonBall(..., false, 5)` every 30 frames. That drops the per-instance launcher, the `loaded` flag and `LoadShotsOnce` entirely. I could have kept `Missiles` with the upgrade turned off, but straight cannonballs fit a fodder enemy better and avoid per-enemy launcher state.

Formations go in a static method on the same class so level code has one entry point. Type 1 builds two columns of three, at Y 210, 360 and 510, with X 1340 and 1700. The 360 px gap equals the wave period, so both columns weave in phase. Type 2 is a column of four at X 1300 spanning Y 200 to 500. Type 3 pairs a `FollowerEnemy` with one of these pushed 300 px further right. Half the time, outside the tutorial and stage one and when `Difficulity2` is not 24, that follower is mirrored to enter from the left. What that particular difficulty value represents is unclear to me, so I keep the condition as it is and do not reinterpret it. Any other type spawns nothing. Every spawned enemy gets `LevelUp(level)` and goes into `ToBeAddedSprites` rather than the live list, so I don't mutate the sprite list mid-iteration.

The texture is chosen by stage. Stage One uses `T_EnemyAircraft4`, Two uses `3`, Three uses `2`, and anything else falls back to `T_EnemyAircraft1`. That fallback includes the tutorial and any later stage. I should confirm those four textures exist in `SpriteTexture`.

Edge cases are worth checking. The constructor no longer sets `counter`, so the first shot's timing depends on the base class default. If that default is 0, it probably fires on the first frame. The old code also guarded firing with `alive`. I need to check how the base `Update` handles dead enemies before relying on that. Creating `new Random()` per constructor can give enemies built in the same instant the same Y. The formations overwrite Y anyway, and type 3's extra enemy keeps its random Y. The using directives move inside the namespace and shrink to what the file uses, including `NanoSquad.Stages` for the stage enum. Callers that spawned this enemy directly should probably switch to the formation method.

Tests should pin several things. Type 1 yields six sprites, type 2 yields four, type 3 yields two, and an unknown type yields none. The texture matches each stage. After one update an enemy has moved 2 px left, with vertical drift equal to 2·sin of its X in degrees. A shot is fired exactly on frames where the counter is a multiple of 30.